The stuff requisition list can only remember its current filter as raw SQL text, so any filter values have to be pasted straight into the query string to survive a refresh. A filter should be able to keep its values separate from the query text and still be reapplied exactly on refresh. The audit-button icons are also loaded with hard-coded backslash paths. They should load correctly whatever the platform's path separator is.

Today the refresh method re-runs whatever curselsqlstr holds by calling dbc.FillDataset(curselsqlstr, "zdsb", dataset). Only the query text is kept, so a filter that wants its values passed separately has nowhere to keep them, and they would be lost on the next refresh. I'll store the values next to the SQL in a public object array on the form and pass both to FillDataset. The array starts empty, so the default unfiltered query should behave as before. That depends on the database helper having a FillDataset overload that takes a values array and treats an empty one as "no parameters", and I still need to check that in the DB layer. Whatever sets curselsqlstr, probably the find dialog, must set the values in the same step. Clearing a filter must also reset the array, or stale values will be paired with a new query.

The audit icons are built by concatenating Application.StartupPath with a backslash-delimited path. I'll switch to System.IO.Path.Combine with separate "images" and file-name parts, and apply the same fix in the other form that swaps audit1.png and audit.png. The Tag logic ("0" for approved rows, "1" for unapproved) stays as it is. Tests should check three things: a refresh after a filter with values returns the same filtered rows, a refresh with the empty array returns the full list, and both icons load.